When the player stands inside several overlapping radiation zones, their warm resistance ends up as whichever zone happens to be last in the list, not the lowest. It should be the minimum of all active zones, both on entering and on leaving a zone.

Both the enter and exit handlers loop over availList and assign WarmResistance = Mathf.Min(availList[i].radiationResistance). A single-argument Mathf.Min simply returns that value, so each pass overwrites the previous one. The result is the last zone's resistance, and it depends on list order. A player overlapping a zone with 7 and one with a lower value can get 7, depending on which zone they entered last.

I'll use the loop to keep a running minimum. The first element seeds WarmResistance, and every later one takes Mathf.Min of the current value and the element. Seeding from index 0 avoids a sentinel constant and avoids folding in a stale WarmResistance from earlier. An empty list skips the loop, and the exit handler's existing Count == 0 branch still handles that case. Both handlers need the same fix.

The test should spawn an extra zone with a higher resistance overlapping an existing one. It should check that the lower value wins after moving into the overlap, and that it still holds after stepping out of the extra zone.